The in/out customer pickers on the receive/pay finance form are still set to SelectType.Single and ShowType.Code. These no longer match the values the shared FENLARIA.Win.Common selector uses, which the other customer-select controls across Order and Store screens now use. The form should again build and open with a single-choice customer picker that displays the customer's value, matching the rest of the app.

Right now the designer code for InCustCode and OutCustCode sets SelectType to FENLARIA.Win.Common.SelectType.Single and ShowType to FENLARIA.Win.Common.ShowType.Code. The same customer-select control on the DeliverGoods and ReceiveGoods screens is being moved to SelectType.Radio and ShowType.Value. So Single and Code are probably no longer the members the common enums define, or at least not the ones intended. This form has to follow, or it won't compile or will behave differently from its siblings. I'll use Radio and Value to match the other screens, not invent a separate mapping here.

Nothing else in this form's setup needs to move. ReadOnly, Size, TabIndex and TextEditStyle for both controls stay as they are, and only the two enum properties change per control. Other forms that still reference the old member names need a sweep too, probably with a search for SelectType.Single and ShowType.Code across the solution. A check should confirm that the form builds and that opening both pickers allows one selection. It should also confirm that after picking, the field displays whatever ShowType.Value renders, which I still need to confirm in the common control.